The value-formatting code reads poorly. Every branch that picks a format pattern or formats a value by its configured type first stores its test in a throwaway boolean named flag, flag2 and so on, and then tests that boolean on the next line. The names say nothing, so a reader has to jump back a line to see what each branch checks. The same pattern appears in the picker controls. I want these conditions to read directly where they are tested, with every pattern and formatted result staying exactly as it is today.

Two methods in FileFormatter follow the same shape. ResolveFormatPattern reads a setting with ReadFileSetting(path, key) and upper-cases it. It then walks a nested chain of IndexOf checks against StringTable entries, and each match picks a pattern: string.Empty, a StringTable text, or AppConstants.ConstantsHolder.GetAmountFormat(). The second method gets the pattern from ResolveFormatPattern, reads the same setting again, and walks the same chain. Each branch but the first converts value with Convert.ToInt32, ToDateTime, ToDecimal or ToBoolean and formats it. In both methods every test is first assigned to a local boolean, flag through flag6, and that boolean is used exactly once, in the next if.

These temporaries add nothing. Each one is written once and read once, immediately after. Its name carries no meaning, and no other code touches it between the assignment and the test. So the fix is to move each expression into its if condition and drop the local. SupplierPicker and DualListPicker have the same habit, for example a flag holding this.collapsed != value or a loop bound check, and they get the same treatment so the codebase stays consistent.

I could go further. I could hoist setting.ToUpper() into a single local, turn the nested else { if } blocks into an else-if ladder, or replace the chain with a lookup from setting kind to pattern and converter. The code invites all of these. But each one changes structure or evaluation in ways a reviewer would have to reason through. A table would also separate the two methods' parallel logic from the checks they share, which they currently repeat. I am keeping this to a purely mechanical inline so it can be checked at a glance. The nesting, the repeated ToUpper calls, and the second ReadFileSetting call all stay as they are.

The edge cases come down to evaluation order and short-circuiting. Each inlined condition keeps its operands in the same order and keeps the || operator. The right-hand IndexOf still runs only when the left one fails, so StringTable.GetText is called the same number of times in the same sequence. The picker conditions matter more here. In DualListPicker, Convert.ToBoolean on a row's EnabledColumn or SelectedColumn value runs only when the column name is not empty, and that guard still comes first. In SupplierPicker, DesignMode is still checked before IsConnected(). No expression has a side effect that moves relative to another statement, because each temporary sat directly above its if.

Beyond the two FileFormatter methods and the picker controls, other files in the project probably use the same flag idiom. Those files still need a look so the cleanup covers them evenly. I will keep the existing comments in the pickers next to the conditions they describe, since some of them explain ordering constraints. An example is the DualListPicker note that FindDisplayText must run before RemoveDuplicates.

A test should pin down that behaviour is unchanged. For each setting kind the chain recognises, ResolveFormatPattern should return the same pattern as before, including the empty pattern for both empty-pattern branches. The formatting method should return the same text for an integer, a date, a decimal, the amount case, and a boolean. For the boolean, true and false should each map to their StringTable text. A setting that matches none of the checks should keep its current result. For the pickers, a test should confirm that layout is redone only when collapsed changes. It should also confirm that Edit and Clear are disabled when GetSelectedIndex() is -1.